The history-with-beginning-date endpoints carry special logic for a holding post's bonus: on save, the earliest-dated other bonus entry for that post is looked up, and on delete, the remaining earliest-dated entry becomes the post statistic's bonus, or 0 if none remain. That logic identifies the field through a generic "bonus" kind, which does not say whose bonus it is. The field kind should name the holding post statistic's bonus specifically. The save and delete behaviour for holding post bonuses must stay exactly as it is.

The controller has two places that single out bonus history. Both use the same three-part check. The first is after saving a history entry. When the DTO's EntityId is set, its EntityField is the bonus kind and its EntityType is HoldingPost, it queries other entries for the same post with that same field, ordered by BeginningDate, and projects only Value and BeginningDate. The second is in delete. After DeleteByIdAsync and cache invalidation, it picks the earliest remaining entry's Value as the bonus, and the comment says it falls back to 0 when none is left. Both the guard condition and the repository Where clause name HistoryWithBeginningDateEntityField.Bonus.

The enum member is getting a more specific name, HoldingPostStatisticBonus, so that it says which entity's bonus it stands for. Probably the shared enum and any other references are updated along with this. In this controller the job is a straight rename. Each of the two blocks names the member twice, in the guard and in the query filter, so four references change. I keep EntityType.HoldingPost, the Id exclusion and the BeginningDate ordering as they are. I do not add a second member or an alias, because that would leave two names for one stored field kind and invite queries that match only one of them. Other call sites, and how the enum's value is stored in the database, still need a look. The rename should change the name only, not the underlying value, so existing rows keep matching.

A test should pin down the behaviour, not the name. It creates a HoldingPost with a HoldingPostStatistic, saves several bonus entries with different beginning dates, and checks that the statistic takes the earliest one. Then it deletes entries and checks that the bonus moves to the next earliest, and ends at 0 once none remain.